GetProperty can misbehave when several threads look up or create properties at the same time. The dictionary is read without holding its lock while other threads may be adding to it. Lookups should be consistent under concurrent use and should always return the single stored property for a name.

GetProperty currently calls ContainsKey and then indexes into _properties with no lock held. Another thread can be inside AddProperty under the lock at that moment, so an unlocked read can see the dictionary mid-mutation. On the creation path, when another thread has already added the name, the code sets property to null, releases the lock, and then indexes _properties[name], which is a second unlocked read. The existence check and the retrieval are also two separate steps.

I'll make every access go through the lock, and each one will be a single TryGetValue so the check and the fetch can't drift apart. The first read becomes a locked TryGetValue into a local, and the code returns that local if it isn't null. Inside the locked add, if TryGetValue finds an entry, property is set to that existing one, which removes the null placeholder and the later unlocked indexer. I'm keeping CreateProperty outside the lock, as it is now, so construction doesn't run while the lock is held. The cost is that a losing thread throws away its freshly created instance.

This assumes no null values are ever stored in _properties. If a name mapped to null, the fast path would fall through to creation, and then the locked TryGetValue would return true and hand back that null. A test should hammer GetProperty for the same name from many threads and assert that every caller gets the same instance and nothing throws.